Importing a plain script method definition into a sample description is broken. The scripting definition code does not build against the current names of the job processing-instruction flags and parameter attributes. The "WaitForChromatographBeforeStart" and "WaitForCdsBeforeStart" metadata items also need to reach the resulting sample description correctly. A method whose metadata says to wait for the CDS should produce a sample that waits for the CDS and not for the chromatograph, so scheduling behaves as the method author intended.

The metadata loop in this parser reads each `Item` by name. When "WaitForChromatographBeforeStart" or "WaitForCdsBeforeStart" has a true `value`, it ORs a bit into `builder.ScriptDefinition.ProcessingInstruction`. A false value leaves the flags unchanged. The bits it uses are `JobProcessingInstruction.WaitForChromatographBeforeStart` and `WaitForCdsBeforeStart`. The rest of the scripting code now refers to these flags as `HasToWaitForChromatographBeforeStart` and `HasToWaitForCdsBeforeStart`, so this file has to use the same names. The mandatory-parameter branch qualifies the enum as `ParameterFramework.ParameterAttributes.Mandatory`. Inside the `Telbezo.Palplus.Scripting.ScriptDefinition` namespace that partial qualifier probably does not resolve the way it is meant to. The file already imports `Telbezo.Palplus.Base.ParameterFramework`, so plain `ParameterAttributes.Mandatory` is the clean form. The `Base.Logging` and `Scripting.ScriptDefinitions` usings appear unused; the purpose of the plural namespace is unclear, so I drop both.

I keep the flag-set approach rather than separate booleans. Readers downstream test each bit independently with `HasFlag` or a mask, so one option never masks the other. The companion builder also has to pass the two wait flags, not the update flags, into the sample description. Its head assignments also have to move to `Shared`, `LeftOnly` and `RightOnly`. A test should import a definition that sets only "WaitForCdsBeforeStart" to true. It should assert that the CDS wait is true and the chromatograph wait is false. It should also check that method parameters carry the shared head assignment and that the method hash ignores sample parameters.